The gift-purchase tests bypass the gift picker. They call giftView's OnGiftClick directly with hand-typed type, price, name and id instead of tapping a gift button. The real path a player takes, from choosing a gift in a tab to having it shown in the view, is therefore never exercised. The tests should pick a gift the way a user does.

The web-service job test for buying a flag opens seat1's gift menu and switches to the flag tab. It then uses "call giftView OnGiftClick FLAG 50 India 0" before purchasing and checks that TotalMoney drops by 50. That call injects the gift details by hand, so the test would still pass if the flag tab had no clickable buttons at all. The scene setup builds the gift tabs with one button per sprite, flag1 onward, priced at 50 times the position. That means clicking flagView/flag1 should select the same 50-chip flag.

I am replacing the direct call with "click flagView/flag1" and keeping the rest of the test unchanged: the wait for TotalMoney to move, the equality against before minus 50, and the check that playerAmount shows the new balance. The price of flag1 has to stay at 50 for this assertion to hold. Since the gift name now comes from the button rather than "India", I should make sure no assertion in this test depends on that name.